In the test files, several calls to methods such as InsertEmployeeAttaindance and InsertTable declare `out string` variables (`e`, `before`, `error`) that nothing reads. These unused locals produce compiler/analyzer warnings and clutter the tests. They should be cleaned up so the build is quieter and the tests say plainly what they check.

In the employee attendance test, the loop that records three days of attendance passes `out string e` to InsertEmployeeAttaindance. The later insert of a record for the same month a year earlier passes `out string before`. Neither value is ever read. The settings backup test has the same pattern: it passes `out string error` to InsertTable and ignores it. The compiler probably flags these as assigned but unused. In the loop, `e` is also re-declared on every pass, which adds noise.

The fix is to use discards, `out _`, at those call sites. I don't want to add asserts on the error text, because these calls only set up data and are not what the tests check. Renaming the variables would keep the same warning. The later `out string error` from selectEmployee stays as it is, since the test probably reads it afterwards. Test behaviour does not change. The tests should still pass as before, and the unused-variable warnings should go away.